The transfer-to-client entity does not line up with the transfer-between-accounts entity. It cannot be read or set under the "tipo de pagamento banco" name, and it carries no signature count. Both transfer kinds should expose the same shape so shared screens and services can treat them alike.

The TransferenciaParaCliente class stores the bank payment form only as FormaDePagamentoBanco. It has no field for the number of signatures the transfer needs. The repository already maps a TipoDePagamentoBancoCombo property, so callers refer to this concept as "tipo de pagamento banco". I'll add TipoDePagamentoBanco as a get/set alias over FormaDePagamentoBanco rather than a second stored int. That way the two names can never disagree and there is still one column. I'm giving TransferenciaEntreConta the same alias so both entities match.

The alias must be marked IsNotColumn in TodasTransferenciaParaCliente. Otherwise the mapper would probably look for a column that isn't there. QuantidadeAssinaturas is a real persisted int, so I leave it mapped. Whether the table already has that column still needs a check. A repository test should confirm that setting TipoDePagamentoBanco round-trips through FormaDePagamentoBanco, and that QuantidadeAssinaturas persists.